Item icon paths come out wrong. The 64 and 128 icon URLs and the per-layer icon URLs should be text made by joining a fixed prefix, the icon id, a size segment, the variant and a suffix. Today they are numeric conversions and not usable paths, so icons fail to load. Calling some of this class's methods by name through the dynamic field-invocation path is also broken: the call converts its arguments to a number instead of running the method. Icon URLs should be the expected strings, and dynamic invocation of those fields should run the target method.

Everywhere this class builds an icon path it nests calls to `App.ValueConverter.ToDouble`, feeding it a resolved string-table piece and the next fragment. That applies to `iconUrl128`, `iconUrl64` and the entries written into `iconLayerUrls64` and `iconLayerUrls128`. A number conversion cannot join text, so whatever lands in those fields is not the prefix, id, segment, variant and suffix in order. The two `__hx_invokeField` branches for hashes `167243` and `167251` also call `ToDouble(this, field, dynargs)`. That means a dynamic call by name gets a conversion result back, and the method never runs.

The cause is the same in both places: the helper named at each call site is the wrong one. The call shapes already show what is meant. Two-argument nests that fold string pieces together are concatenations. The three-argument call with the target object, field name and argument array is a reflective field call. I am renaming the helper at each site to `ValueConverter.Concat` and `ValueConverter.CallFieldByReflection`. I am not rewriting the paths with `+` or `string.Format` here. Keeping every site on `ValueConverter` means any dynamic-value handling it does for non-string fragments such as `iconId` stays in one place. It also keeps this file matching the sibling files that build the same paths. I still need to confirm both helpers exist on `ValueConverter` with these argument shapes, and add them if not. `Concat` has to return something assignable to the string fields and storable as `object` in the layer arrays.

The `ToDouble` name is not dead everywhere. Other sites probably do want a real number conversion, so I only replace the calls whose shape is a join or a reflective call, not every `ToDouble`. The same wrong helper appears in the hero equipment icon code, the `DisplayName` tier prefixes, and another `__hx_invokeField` for hash `181097`. Those get the same treatment so the project behaves consistently.

Several edge cases need care. `iconVariant` only takes `item.iconThingData.Url` in one branch, so it may be null or a default when joined. `Concat` should behave like ordinary string concatenation for a null piece and not throw, but I want to check what it does. The layer lists use a first-wins rule: a URL is written only when `ToStr` of the current slot is null. That check stays as it is. Now that real strings go in, it should behave as the comments describe, with later labels for the same layer ignored. The 64 and 128 paths differ only in the middle segment, `72388` versus `113903`, and that difference must survive.

On invocation, the branches for `167247` and anything falling through to `base.__hx_invokeField` are untouched. Only the two reflective branches change what they return. The reflective helper has to pass `dynargs` through unchanged and hand back the method's result.

A test should build an item with a known icon id, with and without `iconThingData`. It should assert that `iconUrl128` and `iconUrl64` equal the resolved prefix, id, segment, variant and suffix joined in that order, and that the two differ only in the size segment. For layers, it should feed two labels with the same index and check that the first one's URL is kept. It should also check that the 128 list gets its own prefix. Last, it should invoke the field for each of the two hashes by name and assert that the method ran and its return value came back.